When four identical equips are merged, the three that are used up leave the bag, but the equip-to-tower map keeps its record of any of them that had been worn and taken off. The next time an equip is put on and the map is saved, that stale entry goes with it, pointing at an equip that no longer exists. A merged-away equip should vanish from the equip map as well as from the bag.

Merging takes the first picked equip, advances it (g1 goes to Id 102) and refunds the level costs of the other three, which leave the saved equip list. But EQUIP_MAP_SAVA_DATA holds its own TowerEquipMap and EquipTowerMap, and the merge probably never touches them. An equip that was once on a tower and then taken off can still have a key in EquipTowerMap, here with the value 0. That key survives the merge, sits in memory, and is written back on the next equip action. The fix belongs where the merge consumes the three equips: each one's guid has to come out of the equip map, and probably any tower slot still naming it as well. Dropping the key only when the map is saved would mean every save path has to filter the map against the bag. Cleaning up at merge time keeps the in-memory map correct for any later reader.

To test this, I start from a bag whose save already has tower 1 with slot 1 empty and g4 recorded in EquipTowerMap, so g4 is worn-then-removed. The merge of g1 with three Scopes stays the same. Then I equip from the bag with UIBagToggle(Clone)#2, ItemBtn#1 and EquipBtn, and assert that EquipTowerMap's keys are exactly g1. That shows g4 is gone and only the newly worn equip is recorded.